When the battle modifier in BattleModifier fails partway through, for example because battle trophies are empty, a trophy add or subtract fails, an opponent or spaceport resource subtraction fails, or tower shots, bombs or hero damages cannot be processed, it returns the error but leaves the shared LibModel world pointing at whatever world it was working on. Later commands then run against the wrong world. The world held by the LibModel singleton should be the same after an error return as it is after a normal finish, so that one failed battle command cannot corrupt the state seen by everything after it.

The apply_battle_modifier path in BattleModifier works through a long series of steps, most of them a call that returns an error dictionary. The steps are the gpgs increment event, the empty-trophies check, trophy subtract and add, opponent minerals, uranium and gold ore, the three spaceport subtractions, the defender win-defends add, ProcessTowersShots, ProcessBomds and ExecuteRegenCmd. Each check returns as soon as it gets a non-null, non-empty error. There is a local world_, and ClassSingleton<LibModel>.get.world is the shared world that the LibModifiers calls act on. My reading is that world_ holds the world as it was when the method started, and that somewhere in the method the singleton's world is switched to another world, probably the opponent's, so that defender-side modifiers run against it. I expect the normal exit to set it back from world_, and I still need to confirm that.

The bug is that none of the early returns do that restore. Every error exit leaves the singleton pointing at the switched world. The singleton is global, so whatever runs next reads and changes the wrong world. One failed battle command can therefore spread into unrelated state, which is worse than the failure itself.

The fix is to assign ClassSingleton<LibModel>.get.world = world_ right before each error return, matching what the success path does. A try/finally around the body would restore the world in one place, and so would pulling the switched section into a helper whose caller does the restore. Both are tidier, but the body is long and mixes several nested blocks. A finally would also run on the success path, and it would run on any exception path too, where I have not checked whether the restore is wanted or already handled. Putting the assignment at each return keeps the behaviour change narrow and easy to check one return at a time. The cost is repetition, and the risk that a new early return added later skips the restore.

I need to cover every return between the switch and the normal restore. That includes the first gpgs_increment_event error, which sits in an earlier loop. I should check whether the switch really happens before that point, because setting world_ when the world was never changed is harmless anyway. The empty-trophies branch builds its own "no battle trophies" dictionary and needs the restore too. Then there are the trophy add/subtract errors, the six resource subtraction errors, the defender win-defends error, and the three tower, bomb and hero-damage errors. Any other return in the method that I have not looked at closely still needs a check, as do exceptions thrown by the LibModifiers calls, which this approach does not cover.

Nothing else should need to change. The error dictionaries are returned exactly as before, and so is the "code" value of the empty-trophies result. Callers see the same results. The only difference is that the singleton's world afterwards matches what it was before the call, which is what the success path already leaves behind.

A test should capture the singleton's world, drive apply_battle_modifier into each error branch, and assert that the world afterwards is the same reference. The cases are an empty trophies list, a failing subtract on trophies, and a failing opponent or spaceport resource subtraction. The test should also assert that the returned error is unchanged, for instance that the code value is "no battle trophies". A success-path case should confirm the world is still restored there, and a follow-up command run after a failure should confirm it acts on the original world.